In the mail recipient selection popup, a contacts or alliance-member request that finishes late still rebuilds the list. If the player switches between the contacts and alliance tabs quickly, or closes the popup before the server answers, the old reply fills the popup with the wrong rows. Only the most recent request made while the popup is open should update the list.

The two loaders in MailSelectionPopup each call ClearData, set the empty-state tip text, and send a request through MessageHub: "Player:loadContacts" for contacts and "Alliance:getAllianceMemberInfo" with the alliance_id for members. Their callbacks check only `ret` before calling UpdateContacts or UpdateMembers. Nothing ties a reply to the request that is current. A contacts reply that arrives after the user has moved to the alliance tab overwrites the member list. A reply that arrives after OnClose has run ClearData fills a popup that is already closed. Cancelling the in-flight request through the port might be cleaner, but I don't know that SendRequest supports it, so I'll guard on the client side.

I'll add an integer m_RequestId. Each loader increments it and captures the new value in a local before sending. The callback then updates only if `ret` holds and the captured value still equals m_RequestId. OnClose increments it as well, so any reply still pending when the popup closes is ignored. Calling the same loader twice also works: only the second reply applies. Failure handling stays the same, with the tip text left as the empty state. A test should start a contacts load, then start a member load (or close the popup) before the first reply arrives, and check that the late contacts reply does not call UpdateContacts while the current request's reply still does.